Two sync problems with Android calendar events need fixing. When the device answers an add or update with its own id next to the temporary one, only one event that points at the temporary id gets moved to the new id. Any other event that points at it, such as further exceptions of the same series, keeps the stale id. Also, reminder alarm times and the original instance time are shifted wrongly when the start or origin date is already in UTC, because they are reinterpreted as local time. Every referencing event should be remapped, and UTC times should go out unchanged.

When an item in the device response carries both an oldid and an id, the code looks up a single event through GetCalendarEventByOriginID and rewrites its OriginID. The comment right after says that any event whose OriginID points at the temporary id should follow, and a lookup that returns one object probably stops at the first match. Several exceptions of one recurring series can share the same OriginID, so the others keep pointing at an id the device no longer knows. I'll walk owner.Events directly, skip entries that aren't CalendarEvent, and update every match. I'm not changing the lookup helper itself because other callers may rely on it returning just the first hit. I have to guard against owner.Events being null, which the helper probably handled before.

The second problem is about time kinds. For reminders the code takes StartTime minus the reminder minutes and always builds a new DateTime from the raw ticks with DateTimeKind.Local before calling AndroidUtils.DateTimeToUTC. If StartTime is already UTC, those ticks are UTC wall-clock time, and relabelling them as local shifts the alarm by the machine's offset. The same pattern appears in the branch with a real zone id like "Europe/Paris", where originalinstancetime is built from OriginDate. In both places I'll pass a value with kind Utc through as is and relabel only the others as local. That keeps the old behaviour for Local and Unspecified values. The UTC-zone branch isn't touched here and may need a separate look.

For edge cases: OriginID at or below zero still produces a null originalinstancetime. An Unspecified kind is still treated as local, as before. An event list with no matches leaves everything alone. I'll update the comments so they describe the UTC pass-through instead of the vague "converted differently in each branch".

Tests should cover several things. Two events sharing one temporary OriginID should both get the new id. A null Events list shouldn't throw. A UTC StartTime of 09:00 with a 15-minute reminder should give the milliseconds for 08:45 UTC whatever the host zone is, while a Local start keeps its current result. A UTC OriginDate in a slash-style zone should give an originalinstancetime equal to its own UTC milliseconds.